On the MW305 device settings screen, the numeric box for the vehicle detector trigger time ("Araç Dedektör Tetiklenme Süresi") has a name taken from the neighbouring output detector button checkbox. Anyone reading the load or save code assumes the value belongs to that checkbox, which makes the screen harder to maintain. The control's name should say what it holds. Nothing on screen should change for users. Separately, this control's disposal override sits inside a code file about panel relays, away from the designer components it releases. It should sit with the designer code instead.

The designer builds a NumericUpDown called spinOutputDedector. It has Dock set to Fill and a Maximum of 32767, and it goes into tableLayoutPanel3 at column 3, row 3, next to label6. It also takes part in the BeginInit/EndInit pairs. In the code-behind, the load routine sets its Value from data.VehicleDetectorTriggerTime, with the comment "Araç Dedektör Tetiklenme Süresi". The control next to it is chkOutputDedector, captioned "Çıkış Dedektör Butonu" and bound to OutputButtonActive. Because the two share the OutputDedector part of their names, the spinner reads as a setting of the output detector button. It is really the vehicle detector trigger time. That mismatch is the whole problem, and there is no runtime fault.

I could add a comment at the assignment instead, but the wrong name would still show up everywhere else the field is used, including the designer's Name string. Renaming the field after the data property it carries fixes it in one place. I'll use spinVehicleDetectorTriggerTime. The new name has to reach the field declaration, the construction, the BeginInit and EndInit casts, the property block including the Name string, the Controls.Add call, and the Value assignment in the code-behind. There is probably a save path that reads the spinner's Value back into the entity, and I still need to check it. I'll leave chkOutputDedector as it is, because its name fits its caption and I want this pass kept narrow. In the same spirit, another form in this cleanup is getting btnImportEccel and Yenile renamed to btnImportExcel and btn3Refresh.

The Dispose(bool) override is a separate issue. Right now it sits at the bottom of a partial file whose real job is building a PanelRelaysRequest and calling the relay service. The override disposes the designer's components field, which is declared in the designer file. That field is the only reason the override exists, so the two belong together, and putting Dispose next to the designer code is the usual arrangement. That relay file is probably another partial of the same class, since it uses the same _deviceSettingService and _id. I'll confirm that before moving the method.

The override must exist exactly once across all the partials, or the build fails with a duplicate member. So removing it from the relay file and adding it to the designer file has to happen together. The body stays the same: dispose components only when disposing is true and components is not null, then call base.Dispose(disposing). While I'm in the relay file, it's worth dropping the using directives it no longer needs and renaming the loose result variable to device, since it holds a device record.

The rename changes no values. Maximum stays at 32767, so the existing warning still applies: a stored trigger time outside the Minimum..Maximum range throws ArgumentOutOfRangeException when Value is set. Because the Name string changes, anything that finds controls by string, such as Controls.Find, or that relies on resource keys named after the control, would silently stop matching. I need to search for the old name across the project, including any resx or localisation files.

The first check is a clean build, which proves that no reference to the old name is left and that Dispose isn't defined twice. After that, a test should create the control, load a device whose VehicleDetectorTriggerTime is inside the range, and assert that the renamed spinner shows that value. It should also assert that saving writes the same value back. A last check is that disposing the control goes through without error, so the moved override still runs.